The test helper that answers the next modal dialog can only press a button on whichever modal form it finds first. A test that needs to wait for one particular dialog, such as the login form, cannot do so. Tests of a refused-password login followed by a successful one therefore cannot drive both dialogs. The helper should let the test skip dialogs it does not want to handle.

Today AnswerNextDialog runs a timer that walks Application.OpenForms. On the first form with Modal set, it stops the timer and calls oChoose(oForm).PerformClick(). That means the chooser must always return a button for any modal form. A login test has two dialogs: the login form, and the message box that says a password was refused. The timer meant for the login form could fire on the message box instead, or the other way round, and would then have no sensible button to press. I want the chooser to be allowed to return null, meaning "not mine". In that case the loop moves on and the timer keeps ticking until a form the chooser accepts appears.

I'll call oChoose only for modal forms. I'll stop the timer and click only when it returns a button. Existing callers that always return a button behave exactly as before. I'll update the summary to document the null case. A test should log in with a refused password, confirm the message box through a second answer that skips LoginForm, then log in successfully as another user.